A journal has no way to change the title of a running Fluent solver window. When several solver sessions are open, users cannot tell which window belongs to which run. A journal should be able to set the running solver's window title, e.g. to "A:Manifold run 1".

Today a journal can create a Fluent setup, open it with Fluent.Edit, and stop it with Fluent.Stop. Nothing lets it relabel the solver window once it is up, so every session probably shows the same default title. The natural place for this is a journal command on the Fluent container, addressed through Container=$setup like the others. It should forward the title to the live solver session rather than writing it into the setup. Writing it into the setup would only take effect at the next launch. The title can contain a colon and spaces, so quoting must survive journal parsing. Sending the command when no solver is running needs a defined behaviour, which still needs a decision.

The command has to be registered alongside the other Fluent commands. It probably also needs a way to send the request through the session, which I still need to check. A test should run the full journal: create the setup, edit it non-interactively, update the title to "A:Manifold run 1", then stop. It should assert that runner.Run reports zero failures, and print the output on failure so a parse or dispatch error is visible.